Two problems in the configuration dialog. If I tick a folder in the folder tree and then cancel the share dialog that opens, the folder still ends up ticked and is treated as shared, even though no share location was chosen. Cancelling should leave it unticked and unshared. Separately, pressing OK always rewrites the "OutlookShare" start-up entry, even when I never touched the start-up box. That clobbers an existing entry that points at a different executable path. An unchanged box should leave the entry alone.

In the BeforeCheck handling for the folder tree, both the contact-style branch and the email branch open a share dialog. Each then sets e.Cancel only inside an inner block, probably the one reached when the dialog returns OK, when the chosen folder is "NOT SHARED". When the user cancels, nothing sets e.Cancel, so the check goes through. I'll add an else that sets e.Cancel=true in both branches so a cancelled dialog vetoes the check. In the OK handler, SetStartUp(cbStartUp.Checked) runs unconditionally, which rewrites the Run value with our own path. I'll compare the box against GetStartUp() and call SetStartUp only when they differ. I'm not tracking the original state at load, since GetStartUp already reflects the registry. This relies on GetStartUp treating an existing "OutlookShare" value as "on" whatever path it holds, which still needs a look.

The tests should pin down the following. After ticking Contacts and Inbox with the dialog cancelled, both nodes stay unchecked and keep their "[NOT SHARED]" labels. Pressing OK then leaves NumFolders at "0" and Folder1 empty, arrFoldersToSync empty, and Office never shown. For start-up, I'll seed the Run key with a different quoted exe path, confirm cbStartUp loads checked, press OK, and assert the value is still that other path.